The historic service in the financial portal API does nothing today. Setting the current user action is ignored, adding fields is ignored, and every success or failure register call returns without storing or sending anything. As a result, user actions such as profile updates leave no audit trail, either in the portal's own store or in the UDB historic service. Registering should save the action, its resolved event and its changed fields locally and pass the same record to UDB. Afterwards the service should be ready for the next action. A missing action or an unknown event should fail loudly, not silently.

Right now HistoricService is a shell. The constructor discards the service provider and mapper. The HistoricAction setter has an empty body and there is no getter. Every AddField and AddFields overload is empty, and so are RegisterFailure, RegisterSuccess, ValidateHistoricAction and FillEventInfo. A caller can go through the whole sequence of setting an action, adding fields and calling RegisterSuccess("saved"), and nothing is persisted, nothing reaches UDB and no error is raised. The need is simply to make these members do what their names say.

In the constructor I resolve what the service needs from the provider: the async repositories for UserAction, UserActionEventCategory and UserActionEvent, plus a logger. The action becomes a real get/set over a backing field. Fields accumulate in a lazily created list exposed through GetFields. Every AddField shape funnels into it: the UDB field, a name/value pair, or the portal's domain field with its old value. I build the UDB field directly from FieldName, OldValue and Value instead of going through AutoMapper. The tests construct the service with a null mapper, and the mapping is trivial anyway.

The core is a private Register(success, message). It validates that an action is set, resolves the event, stamps Success, ResponseMessage and a UTC Timestamp if none was given, and copies the fields onto the action as domain fields. It then adds the action to the repository and builds a UDB request. Before sending, it clears the action and the field list, so the next action starts clean. The request keeps the snapshot list. Event resolution looks events up by name. When a category name is given, it first finds the category and restricts to events with that CategoryId. An unknown category or event throws InvalidOperationException. A null event name leaves whatever EventId the caller already set.

Sending goes through the UdbHistoricService and UdbAuditService members, which probably already exist on the class and still need a look. If the audit service is absent, I build the HistoricRegisterRequest by hand. If the historic service is absent, the record stays local. The public register methods are synchronous void, so I block on the UDB task with GetAwaiter().GetResult() rather than change the interface every controller uses. A null or unsuccessful response is logged as a warning, not thrown. The user's operation has already happened by then. RegisterFailure(Exception) logs the exception and registers with its message. The overloads that take an explicit action type, user id, category and event skip the local store and send straight to UDB. The action's type is cast through int to the UDB enum, and a missing UserId becomes 0.

Alongside this, UdbAuditService needs GetUserActionParameters to seed a request with the message, category name and event name. The same class also gains helpers for forwarded headers and for parsing a UdbClientEnvironment by name or description. The Udb.Models.History using is no longer needed, and Linq and Threading imports come in.

A test should stand up the service against a test host seeded with category "Profile" (Id 1) and event "Update" (Id 10), with a recording fake for IUdbHistoricService. It should register a Modification with a name/value field and a domain field carrying an old value. Then it should check three things: the stored action has EventId 10, Success true and both fields; the fake received one success request carrying those fields; and HistoricAction is null afterwards. Further cases should cover the failure path, registering with no action set throwing, and an unknown event name throwing.